The dashboard script is hard to follow because several of its names say nothing about what they hold. The counter that decides when the clock, fuel and rescue checks run is a bare letter. The displayed gear number and the clock's hour and minute parts are generic locals. A local Transform is called "transform", the same as the component's own property. The coroutine named as if it shows the low-fuel message actually hides it after ten seconds. I want these names to describe their roles, with the dashboard behaving exactly as it does now.

The main coroutine of RCC_DashboardInputs calls GetValues on every shortWait tick of 0.1 seconds. It also bumps a private int named x, and when x equals 70 it calls GetValues2 and resets x to 0. GetValues maps currentGear + 1 through a switch: 1 to 7 become 2, 5, 6, 8, 10, 11 and 12, and anything else stays 0. The result goes into a local called num, which ends up in "D" + num on GearLabelInside or GearLabel, or the label shows "R" when direction is not 1. GetValues2 builds the clock from sky.Cycle.Hour. The whole hour goes into a string called text. The fractional part is cut to hundredths as an int, stored in a double that is also called num, and printed as num * 60 / 100 with format "00". ShowFuelMessage finds the "Message" child under the fuel gauge's parent and stores it in a local called transform. It sets the text to "Low fuel!", activates it, starts _ShowFuelMessage, and sets messageShown. That coroutine waits 10 seconds and then deactivates UI/DashBoard/Fuel/Message.

Nothing here is broken. The problem is that the names hide what the code does. x gives no hint that it is a tick counter. Two unrelated locals share the name num, one a gear number and one a count of hundredths. The local transform shadows the MonoBehaviour property, so a later edit could easily use the wrong one. _ShowFuelMessage is the opposite of its name: it is the part that hides the message.

I'll rename only. x becomes ticks. num becomes gear in GetValues and hundredths in GetValues2. text becomes hours. The local transform becomes message. _ShowFuelMessage becomes HideFuelMessage. The code invites bigger changes, such as a lookup array for the gear mapping, one shared path for the two gear labels, or reusing the message reference instead of the GameObject.Find in the coroutine. I'm leaving those alone so the change is clearly a rename with no change in behaviour. The comparison to 70, the reset order, the switch values, the clock arithmetic and the 10-second wait all stay as they are.

Because the names are private, the risk lies in references elsewhere. This is a partial class, so the other parts still need a look for uses of x or _ShowFuelMessage. A string-based StartCoroutine, Invoke or SendMessage with the old coroutine name would still compile and only fail at runtime, so I'll search the project for that string. The field x carries no serialization attribute where it is declared, so renaming it probably loses no saved scene data, but I'll confirm nothing else serializes it.

Other scripts are getting the same treatment, so the naming will match across them. In TruckDamage, the coroutine of the same misleading name hides the engine-repair message, and it becomes HideEngineMessage. Its local ener becomes health. WeatherTs gets clearer names for its wiper flags, animators and update coroutine. I'll keep the Hide... pattern for message-dismissing coroutines consistent with those.

A test should confirm the behaviour is unchanged. The clock should show "14:30" for an hour of 14.5. Each gear index should give the same "D" label, an out-of-range index should give "D0", and direction other than 1 should give "R". GetValues2 should still run only when the counter reaches 70, and the counter should reset to 0 at that point. The low-fuel message should appear with "Low fuel!", set messageShown, and be deactivated after 10 seconds.